Rebar sets whose distribution path does not begin at the origin are laid out wrongly. The offset from the first bar to the last is taken as the path's end point alone, so bars spread too far or in the wrong direction. The offset should be the span of the path itself, for both standalone rebar and rebar in a system.

Right now, once a rebar's distribution path is confirmed to be a line, I build distributionPathEnd from dpPoints[1] alone, scaled per axis. The comment claims the first point is the start of the path, but that only holds if dpPoints[0] sits at the origin. For paths in model coordinates it generally won't, so the "offset" carries the absolute position of the end point and the bar spacing ends up skewed. The same expression appears in the RebarInSystem branch, so both places need the fix.

What I really need is the vector from dpPoints[0] to dpPoints[1], scaled by scale on each component. Subtracting before scaling is equivalent to subtracting after, since the scaling is per-component and linear, so I'll keep the single-expression form. I'll also reword the comment so it describes the difference rather than the end point. A good test uses a line path with a nonzero start point and checks that the offset equals the scaled span, plus a path starting at the origin to confirm the result stays the same in that case.